In the proposal recalculation routine, the local flag that records whether a proposal has any PropMat rows is called `OK`. That name says nothing about its meaning, so a reader has to trace it back to the PropMat lookup to see why the labor, subtotal and US tax calculations receive it. The variable needs a name that says what it holds, with calculation results staying exactly the same.

Right now `recalcProposal` declares `bool OK`. It fetches a single PropMat row for the proposal's UID through `dbRoutines.getDataRow` and sets `OK` to false when that returns null and true otherwise. It then passes `OK` as the last argument to `CalcLaborTotals`, `CalcSubTotal` and, on the US branch, `CalcTaxBreakOuts`. The comment above the lookup already has to explain that `OK` means "has PropMat rows". A name like `OK` reads as a success or status indicator, so anyone skimming the tax or subtotal calls could think it reports whether some earlier step worked. That is the whole problem: the name misleads.

I'll rename it to `matFound` at the declaration, both assignments, all three call sites and in the comment, so the comment's wording matches the identifier. I considered adding a separate explanatory comment at each call instead, but that duplicates text and still leaves the misleading name in place. Collapsing the if/else into one assignment from `cRow != null` would also be tidier, but I'm keeping the existing shape so the change stays a pure rename. The parameter names inside the dbglobals methods probably still deserve a look for consistency, but nothing outside this method references this local.

Behavior should not change at all. The values passed are identical, and the CA path never used the flag. A recalculation on a proposal with and without PropMat rows should produce the same SALESTAX, labor and subtotal figures as before, and a compile check covers any missed reference.